In bulk cancellation, a voucher that has an e-way bill but no IRN is still pushed through the IRN cancel call with an empty payload, even after its e-way bill cancel has gone through. Whether that voucher is reported as a success or a failure then depends on how the API answers an empty cancel request, not on the e-way bill result. Such vouchers should instead be saved and reported as cancelled on the portal once their e-way bill cancel succeeds, without any IRN cancel request.

Right now the IRN cancel block runs whenever `bEInvoice` is true or `sCmbResults` is blank. `bEInvoice` probably marks a successful e-way bill cancel, and `sCmbResults` probably holds the e-way bill cancel request. The block sets the "CANCEL" action and calls `_BLEInvoice.EInvoiceAPI` with `sDGVResults`. The existing comment already admits that `sDGVResults` can be empty when there is no IRN, and that the call is still made. So a voucher with only an e-way bill gets its final status from a pointless request.

I want to keep the ordering rule that comes first: the e-way bill is cancelled before the IRN, and a failed e-way bill cancel skips the voucher. So I add a non-blank `sDGVResults` check to the existing condition rather than restructuring it. Then I add a branch for `bEInvoice` true with no IRN. That branch clears `sErrorMsg` and calls `SaveGenEInvoiceData` with `objGenEInvoiceData`, which is probably already filled from the e-way bill response and should be checked. It adds a success line naming `EWBNumber` to `_lstSuccessDesc` and continues. The trailing `else` keeps handling the e-way bill failure case. I also update the comment inside the IRN branch so it no longer describes the empty-payload case.

There is one edge case to check. A voucher with neither an e-way bill nor an IRN now falls through to the final `else`. I still need to look at what that branch reports, so the voucher isn't mislabelled as an e-way bill error. Tests should cover four cases. With an e-way bill and no IRN, the voucher is saved and reported as success, and no IRN call is made. With both, the IRN cancel still runs. With an IRN only, behaviour is unchanged. When the e-way bill cancel fails, the voucher is still skipped with an error.